Two problems need fixing. In the gallery, once the thumbnail cache is full, a new thumbnail can push out the one loaded just before it instead of the oldest, so recently seen tiles keep reloading. In the iPhone copy, if a file fails before anything has been written to a brand-new destination, the error cannot be recorded in errors.log there. Both should behave as expected: evict the oldest thumbnail, and always log the failure.

LoadTile caps the cache at 240 entries. When it is full, it evicts whichever key `cache.Keys.First()` returns, and the comment admits that is just the first key enumerated. A Dictionary is not ordered by insertion once entries are removed. The slot freed by a removal is probably reused by the next add, so the tile just inserted can become the first one enumerated and is evicted on the next load. I will keep a separate insertion-order queue beside the dictionary, dequeue from it to pick the victim, enqueue each new path, and clear it wherever the cache is cleared when a library is opened. A test should load 242 tiles and check that t0 and t1 are gone while t240 and t241 remain.

In PhoneCopy.Walk, the per-file catch appends to errors.log under root. If root has not been created yet, because the very first file fails, the append itself probably throws and breaks out of the walk without logging anything. I will create root just before appending. I also want a failure in Safe on a folder name to count toward `failed` before it is rethrown. The test should copy into a fresh destination where the first file is empty. It should check the counts that Copy returns and that errors.log in that new folder contains "Не удалось определить размер A.JPG".